In PayAD, the three purchase methods GiftBuyfirst, GiftBuysecond and GameRelife name their handle to Android's UnityPlayer class with the unclear identifier `lordaRel`. The same name appears in the exit call in Sceneschange. The name says nothing about what the variable holds, which makes the bridge code harder to read and review. It should read clearly, and purchase behaviour must stay exactly as it is.

Each of the three PayAD methods builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer". It reads the static "currentActivity" from that class and then calls "buy" on the activity with 1, 2 or 0. The local that holds the class is called `lordaRel`, and I can't tell what that name is meant to convey. Naming it `unityPlayer` matches the Java class it wraps, so the next line, which fetches currentActivity, reads naturally. I'll apply the same rename to the exit call in Sceneschange so the bridge code is consistent everywhere. The same cleanup also gives clearer names to a few locals and fields in laycreat, wuxian, bollMatrielChange and bollMove.

I could pull the repeated class and activity lookup into a shared helper, since it appears three times here. That would change structure, though, and this is meant to be a naming-only cleanup, so I'll keep each method's body intact. The variable is local to each method, so no other code depends on it. The rename has to be applied to both the declaration and its use on the next line. There is no runtime behaviour to test. A build for the Android target should still compile, and the three purchase calls should still pass 1, 2 and 0 to "buy".